In the player's vehicle-entry code, the local PhotonView that sends the "SitDownVechile" RPC is named ItemFunctions. That name is nearly identical to the separate itemFunctions variable passed to WhenSitDownInCar in the same coroutine. This makes the seat-entry logic easy to misread and easy to break. The local should have a name that says it is the vehicle's network view, and behaviour should stay exactly as it is.

Both the driver and passenger branches fetch the PhotonView from hit.transform and store it in a local called ItemFunctions. The driver branch requests ownership if the view is not ours, then both branches call the "SitDownVechile" RPC to PhotonTargets.All with the player name. A few lines later, WhenSitDownInCar is passed a different variable, itemFunctions, which differs only by the case of its first letter. That is how someone swaps one for the other by accident. The object is a PhotonView on the vehicle, so vehicleView describes it better than anything based on "ItemFunctions".

This is a rename of a local only. The ownership request, the RPC name and its misspelling, the targets, the arguments, the debug log, the 0.1-second wait and the WhenSitDownInCar call all stay the same. I rename it in both branches so they read consistently. Each local is scoped to its own if block, so the names don't collide. I am not renaming "SitDownVechile", because the RPC is looked up by string on the receiving side. Nothing new needs testing. A quick check that entering as driver and as passenger in a networked room still seats the player is enough.